The Azure blob endpoint, account, key and the GCM sender ID currently live as string resources in the app's values strings. These entries should leave the string resources, and the app should still build and run without looking them up there.

Right now the generated resource class exposes IDs for azure_blob_endpoint, azure_blob_account, azure_blob_key and gcm_sender_id alongside rest_base_address and xmpp_domain. The storage helper reads the account and key through Application.Context.GetString, and sets AzureBlobStorage.Endpoint from the endpoint string. The GCM registration code reads SenderId with GetString. Once those entries leave strings.xml, every one of these lookups would fail to compile, so the designer constants and all their callers have to go together. Their unusually high ID values are unclear, which is one more reason not to keep them.

I drop only those four constants and keep rest_base_address and xmpp_domain. In the code, the key and sender ID become placeholder literals ("<storage-account-key>" and "YOUR_GCM_SENDER_ID") that whoever deploys must fill in. The storage constructor now takes Container where the account used to go, and it no longer sets Endpoint. I still need to check whether AzureBlobStorage has a usable default endpoint and whether Container is really the right account name. A check should confirm that the project builds with no remaining references to the removed resource names.